The annex manager keeps state that belongs to one document: cached original keys, STL models, a selections manager, and handlers for that document's save event and its graphics collection's create and delete events. Nothing clears or rebinds this state when a document closes or a new one is initialized. Events can stay attached to a closed document, caches from the old document can carry into the next one, and a repeated initialization can attach handlers twice. Each document should start with fresh caches, exactly one set of handlers and its original keys recorded, and closing a document should release all of it.

Today the annex manager has shared fields for per-document data (_OriginalKeysLastRecorded, _STL_Models, _SelectionsManager) and shared handlers such as Document_BeforeDocumentSave, GraphicsCollection_OnCreate and GraphicsCollection_OnDelete. The region named for BeforeDocumentClose handling has no method that reacts to a close or to a new document. EspritManager raises BeforeDocumentClose and InitializeDocument(fileName), so the annex side needs two matching shared subs. Probably they get subscribed wherever the annex manager hooks EspritManager's events, and I need to check that wiring.

I'm using EspritManager's two events rather than listening to the host's AfterDocumentOpen, AfterTemplateOpen and AfterDocumentClose myself. RaiseInitializeDocument already refreshes Document and GraphicsCollection before it raises InitializeDocument. Document_BeforeDocumentClose raises BeforeDocumentClose before it sets _Document to Nothing. So inside my close handler, Document and GraphicsCollection still refer to the closing document, and RemoveHandler detaches from the right objects. If I hooked AfterDocumentClose, the document would already be gone and I couldn't detach from it.

On close I detach the three handlers, but only when Document IsNot Nothing, because a close can arrive with no document in hand. Then I drop the three caches. On initialize I reset the key cache and STL models and create a new SelectionsManager. Then I remove each handler before adding it again. RemoveHandler on a delegate that isn't attached does nothing in VB, so this pattern is harmless on the first pass. It also keeps exactly one subscription when InitializeDocument fires twice for the same document. Last comes RecordOriginalKeys, so the new document's objects get their OriginalKey properties at once. The fileName argument isn't needed here, but the sub takes it to match the InitializeDocument signature.

The OriginalKey checks in the record and restore paths currently call CustomPropertyUtilities.HasCustomString with a trailing Nothing. I want the plain two-argument form "does this property exist". Before I rely on it, I need to confirm that HasCustomString accepts two arguments, either as an overload or with an optional third parameter. The logic around those checks stays the same: an existing OriginalKey is never overwritten, and the record path still writes the key into the technology's CL code.

A test should open one document, then a second, and check that a graphics create on the second fires GraphicsCollection_OnCreate exactly once. It should also check that the first document's collection no longer reaches the handler. Raising InitializeDocument twice for one document must still give a single call per event. After BeforeDocumentClose, the three caches should be Nothing and a save on the closed document must not reach Document_BeforeDocumentSave. After initialize, every graphic object in the new document should carry an OriginalKey. Running it again must leave already-present keys unchanged.